ReadHostFile is a file operation, but BridgeOps.IsBusOp does not treat it as a bus operation. Callers that gate bus access or serialize on the bus predicate therefore let it through unguarded. ReadHostFile should count as both a bus op and a file op, as StartFirmwareUpdate already does.

Today IsBusOp is a long pattern match covering property, resource, device-management, authorization and download ops, ending with CancelDownload. ReadHostFile is missing from it. StartFirmwareUpdate is already in the bus list, and the comment nearby says it also appears in the file list, so a caller gating on one predicate still catches it. ReadHostFile is probably already in the file list, given that the test expects IsFileOp to hold for it. Leaving it out of the bus list means anything that serializes or gates on IsBusOp treats it like ListDevices, which is not what a host-file read during a bus session needs. The smallest fix, consistent with how the dual-listed op is handled, is to append ReadHostFile to the IsBusOp pattern. I don't want to restructure the predicates.

In ContractRulesTests I will add an assertion next to the StartFirmwareUpdate one: ReadHostFile must satisfy both IsBusOp and IsFileOp. The existing ListDevices check stays as the negative case. I should also look for callers that branch on IsBusOp before IsFileOp, in case the ordering changes their behaviour.